The serial port settings dialog lets a user accept settings that SerialPort cannot take. Choosing 0 stop bits, or leaving the baud rate empty, leads to an exception. A typed baud rate is ignored. The close label disposes the dialog, so it cannot be opened again. Invalid choices should keep the dialog open with a message. Typed rates should work, and the close label should act like Cancel.

Today btnAccept_Click maps index 0 of dmStopBits to StopBits.None, which SerialPort does not accept, so the assignment throws. For the baud rate it parses cmbBaudRate.SelectedItem with Int32.TryParse and ignores the result, so it uses 0 when nothing is selected. The existing comment already says BaudRate rejects 0 with ArgumentOutOfRangeException. Reading SelectedItem also means a value typed into the combo box is never used. For the stop bits I could drop the None entry from the control. Instead I keep the indices as they are and reject 0 in the switch with a MessageBox and an early return. That matches how an empty port selection already keeps the dialog open. For the baud rate I parse cmbBaudRate.Text, which covers both a selected and a typed value, and I refuse anything that fails to parse or is not above 0.

label3_Click calls Dispose. The caller probably reuses the dialog, so disposing it breaks the next configureComm. I route it through btnCancel_Click. The controller also needs a look: it should create sp when it is null and make open() return false with no port. A test should step through these paths. First 0 stop bits with a message, then an empty rate with a message, then a typed 4800 that ends in the expected configuration. It should also check that clicking label3 leaves the dialog usable afterwards.